The using block at the top of this UsbTest form file, and of many other source files in the solution, has piled up directives for namespaces the code no longer touches. Old AutoTest, BurnTest, OpenCvSharp.Blob and various VELSANIA.DashCam sub-namespaces sit there unused. They clutter the file, produce IDE warnings and hide the real dependencies. The file should import only what it uses and still compile and behave as before.

The file in namespace VELSANIA.DashCam.UsbTest imports a long list of namespaces it probably no longer references. These include AutoTest.Common, AutoTest.ComFrm, AutoTest.Helper, AutoTest.Protocol, AutoTest.Service, AutoTest.SoundCheck, several AutoTest.UsbTest sub-namespaces, CommonTool, OpenCvSharp.Blob, the Core Configuration/IO/Media namespaces, VELSANIA.DashCam.UsbTest.Helper, System.Diagnostics.Metrics and BurnTest.Helper. I keep the ones that are actually used: AutoTest, DirectShowLib, LibVLCSharp.Shared, OpenCvSharp, VELSANIA.DashCam.Core, SimpleWifi and the System namespaces. I'm doing this file by file rather than suppressing the warnings or adding global usings, because the goal is for each file's header to show its true dependencies.

The risk is a directive that looks dead but is still needed. That can be an extension method, a type resolved only through that import, or a designer-generated partial that needs it. I also have to check that removing a namespace doesn't change which type an unqualified name resolves to. The other files getting the same cleanup carry the same risk. The check is a full solution build with no new errors, plus a quick look that this form still opens and runs its USB test flow.